The pre-emptive load partition scope enum now names its single-partition member differently, and PreemptiveLoadCandidate still refers to the old member name in its constructor check and in its ToString. The class should use the current name so it builds and keeps behaving the same.

PreemptiveLoadCandidate compares partitionScope against PreemptiveLoadPartitionScope.Partition in two places. The first is in the constructor, where a single-partition scope with no partition code throws a DraritixSystemException. The second is in ToString, where the code shows PartitionCode for a single-partition scope and the scope name otherwise. Elsewhere the enum is now used as All and One: the hint class maps an empty code to All and a non-empty one to One, and GenericProvider builds its candidates with All or One. So Partition probably no longer exists, and this file will not compile until both comparisons point at One.

This is only a rename of the enum member, not a change in logic. The null-or-empty check on partitionCode and the format string in ToString stay exactly as they are. A test should check two things. A candidate with scope One and an empty or null code should still throw. ToString should print the partition code for One and the scope name for All.